When the operator names no domain, searches bind to RootDSE, which is not a container that holds the domain's users and groups, so lookups such as group membership find nothing. Searches with no domain should cover the computer's own domain.

Today `ADSearcher.Create` uses "LDAP://RootDSE" as the search root whenever `OperateDomainName` is empty. RootDSE is a special entry that describes the directory rather than holding the domain's objects, so a search under it probably never reaches users or groups. The class comment even promises "the default one", which RootDSE does not give. Reading `defaultNamingContext` from RootDSE and binding to that would add a second bind. An empty path already makes `DirectoryEntry` bind to the computer's own domain, with or without the operator's credentials, so I pass `string.Empty` and update the comment.

The catch is that results from a serverless bind probably come back as "LDAP://DN" with no server. The code that gets a distinguished name from `found.Path` cuts at the first slash after the scheme, so it would keep the scheme when the DN has no slash, or cut into a DN that has one. I have to change it to drop the scheme and treat a leading segment as a server only when its slash comes before the first '='. That way a DN value that itself contains '/' is kept whole. Tests should cover both path shapes, including a DN with a slash in a value.